Several call sites cast shapes to ObservableShape before calling CommitBounds or InRange, even where the receiver already exposes those members. The casts are noise, obscure what type is in play, and would hide a mistake if the hierarchy changes. Calls should go straight through the receiver with the same behaviour.

Right now, after the size, location and box events fire, the code calls CommitBounds through an explicit cast: ((ObservableShape)obj), ((ObservableShape)obj1) and ((ObservableShape)this). The same pattern appears in a ChangeRegistry helper, in the stroke and stroke-width setters, and in a point hit test that routes InRange through a fully qualified global::App.Model.ObservableShape cast. The cast looks redundant. The receivers are probably already ObservableShape, or a type that inherits CommitBounds and InRange from it. If so, the compiler resolves the plain call to the same member and the cast adds no runtime type check.

I am dropping the casts instead of adding new wrapper methods, because this needs no new API. Before each edit I need to confirm that the receiver's static type really has CommitBounds or InRange. I also need to check that no subclass hides either member with `new`. A hiding member would change which method a plain call binds to, since the cast currently forces the ObservableShape version. Calls must stay in the same order, with CommitBounds before host.Commit. Any test should pin down that bounds still commit after a move or stroke change, and that hit testing returns the same results.